Product thumbnails on order screens load from the wrong blob URLs. This affects the order details list and the order-history cards. Their image URLs are built inline from the line item's ItemId. The blob store apparently keys product thumbnails by the POS item identifier, so images are probably missing. Both screens should request the correct thumbnail URL, built the same way in each place.

In this view model, ProductsOrdered gives each ProductOrdered a ProductImage string. That string joins _productBlobStorageUrl, x.ItemId and _productImageSASToken. The order-history view model builds OrderItemUiModel.ProductImageUrl the same way. So two places hand-build the URL, and both key it on ItemId. That is probably the wrong identifier for the stored thumbnails, since the line items also carry a POSItemId. Hand-building the string in each spot is also how the two could drift apart.

Changing ItemId to POSItemId inline in both places would fix the key. It would still leave the format spread across two files, and the thumbnail path might need more than plain joining. I would rather add one helper, ProductImageUrlBuilderHelper.BuildThumbnailImageUrl, that takes the POS item id, base URL and SAS token, and call it from both view models. The rest of ProductsOrdered stays as it is: QuantityAndName, Cost and the DisplayLine rule, which is true for every item except the last. I still need to check how POSItemId is typed and whether it can be empty or null, and decide what the helper returns in that case. A test should pin the exact URL the helper produces for a sample id, base URL and token. It should also check that both view models use that helper output rather than ItemId.